The balloon movement script MoveBalloonUp3d_5 is hard to read because of its local names. The spark and explosion components are held in `DS` and `DD`. The sideways nudge that pushes a drifting balloon back toward the middle is held in a bare `v`. The reset scale is spelled out as a hand-written unit vector. The sibling balloon scripts are being tidied to a common vocabulary, and this one should match them. That makes the shared logic easy to compare across versions. Gameplay, timings, explosion sizes and movement must stay exactly as they are now.

MoveBalloonUp3d_5 does the same few jobs as its sibling balloon scripts. In `Start` it fetches the `DetonatorSparks` component and sets its size, duration and material. When a balloon is reset it places it at a random position and sets its scale to a unit vector. While the balloon rises, it builds a horizontal correction and adds it to an upward velocity: the correction is `Vector3.left` past x 11 and `Vector3.right` past x -10. In two places it grabs the `Detonator` and `DetonatorSparks` components, sets spark size and duration, and calls `Explode`. The logic is fine. The names are the problem: `DS`, `DD` and `v` say nothing, and `new Vector3(1f,1f,1f)` is noisier than it needs to be.

I'm renaming locals only. `DS` becomes `detonatorSparks`, `DD` becomes `detonator`, and `v` becomes `toCentre`, because that vector only ever points back toward the middle of the play area. The unit scale becomes `Vector3.one`. These names match what the sibling scripts (the _4 variant, MoveBallonUp3d_2 and the loose-formatted one) are getting in the same pass. They use `DS`/`DD`/`v`/`t`/`s`/`BoomButton`/`vels`/`tmp` today, so one shared name per concept is the real win. I considered pulling the repeated explode block into a helper, since it appears twice here with only the size and duration differing (2 versus 4). I'm leaving it for now. Keeping this a pure rename keeps the review trivial and keeps the file in step with its siblings, which are getting the same rename-only treatment.

Edge cases are mostly about not changing meaning. `Vector3.one` is identical to (1,1,1), so the reset scale is unchanged. The rename of `v` has to cover every use: both assignments and both velocity expressions, the one multiplying `speed` by 150 below y -20 and the one multiplying by 50 above. A missed reference would fail to compile rather than misbehave silently, which is reassuring. The explosion blocks are each scoped inside their own `if`, so reusing `detonator` and `detonatorSparks` in both causes no shadowing. In the `boomrnd==0` block a local `pos` is declared after the components. The new names don't collide with it or with the `SparkMaterial` field.

Nothing else has to change for this file. Locals are invisible to other scripts and to serialized scene data, so prefabs and inspector values are unaffected. The existing comment about speed 0.05 rising at 7.5 and 2.5 units/s still holds, since the arithmetic is untouched. I don't plan any renames of public fields in this pass; they could break inspector bindings.

There is little logic to test. A behaviour check should confirm that a balloon still rises at the same rates below and above y -20. It should also confirm it still drifts back at 1 unit/s when past x 11 or below x -10. Both explosion paths should still fire with spark size and duration of 2 and 4 respectively. A clean compile plus a quick play of the level using this script should be enough to pin it down.